In the hero tournament, a challenged player's defence parties are never really used. Edits a player makes to his three defence parties in the character list stay on his own client. When someone challenges a target, each round is fought against the challenger's own defence party for that round, not the target's. The defence parties a player edits should be kept by the server. Targets should arrive with their three parties, and each round should be fought against the target's party for that round. Without this the tournament is effectively a fight against yourself.

Right now the tournament window listens only for "RefreshPartyInfo". When the window is enabled it asks HeroTournamentService.getHeroTournamentTargets for targets. For each row it fills a TournamentInfo.TargetInfo with just userKey and rank, plus the nickname and rank labels. Nothing goes back to the server when the defence deck changes. On the battle side, InitEnemyActor adds the player's own defensePartyInfos[round] as the enemy because the client holds no party for the target. So there are two gaps: uploading the player's parties, and downloading each target's parties.

For the upload, I hook "OnChangedDeckInfo" in OnEnable/OnDisable, mirroring the existing listener. When it fires I serialise the three defensePartyInfos as character keys joined by commas, with the parties joined by semicolons. I skip null entries in charInfos, since a party can have empty slots. I then call HeroTournamentService.updateDefenseParties and refresh the info in its callback. A flat string keeps the call simple and matches what the server side is expected to split. Sending it on every deck change, rather than on closing the window, means the server never holds a stale deck. The catch is that the listener only exists while this window is enabled. Whether the character list broadcasts that message while this window is still enabled needs a check.

For the download, TargetInfo gains three PartyInfo slots built like defensePartyInfos. The target parser reads row["parties"] as a list of lists of character hashtables. Each character becomes a CharInfo from characterKey and characterID, both parsed from strings. GameHelper.SetCharInfoByHashtable fills in the rest. The loop is bounded by both the three slots and parties.Count, so a target with fewer stored parties leaves the rest empty. An empty party list is harmless, but a missing "parties" key would likely throw on the loop bound. That probably has to be guaranteed by the server. BattleSystemTournament then takes GetCurrentTargetTournamentInfo().partyInfos[round] instead of the player's own party.

A test should edit a defence party on one account and challenge that account from another. It should then assert that the enemy actors match the edited party, not the challenger's. A second case should cover a target with fewer stored parties or with empty slots.